The method that fills the lvDati list view with queue entries uses local variables with meaningless names: value for the date range, list and list2 for the fetched entries and the built rows, and value2 for each ListViewItem. Someone reading the method has to trace every use to learn what each variable holds, which makes the code harder to review and change. The locals should get names that say what they hold. Behaviour must stay exactly as it is: the same query, the same columns and formatting, the same image keys and the same Tag contents.

The method builds a two-element list of DateTime from dpDataDa.Value and dpDataA.Value and passes it as the date-range argument to queueConsumerDao.Get, along with subtype, status, response, idUser and several nulls. It then walks the returned QueueEntry list. For each entry it builds a dbgRowQueueEntry, adds it to a second list, and creates a ListViewItem whose image key is "noninviata" or "inviata" depending on whether Protocol is empty. It adds sub-items for the two halves of the prescription identifier, the patient fiscal code, subtype, response and the two dates formatted as "dd/MM/yyyy HH:mm:ss". It stores the row in Tag and appends the item to lvDati.

The trouble is only in naming. value, list, list2 and value2 say nothing about what they hold. The nearby comments make up for it in places, but a reader jumping straight to a use of list2 or value2 has to scroll back. I'll rename them to dateRange, entries, rows and listItem. These names match what the comments already describe, so the comments still read correctly afterward.

I considered going further, for example splitting the loop body into a helper that builds a ListViewItem from a row, or renaming the local dbgRowQueueEntry, which shadows its own type name. I'm leaving both alone. A helper would change the structure and is a separate decision. The shadowing local compiles and reads acceptably, and renaming it would touch many more lines for little gain. I'm also leaving rows as it is: it is filled but never read after the loop in this stretch. Whether it should feed something else, or be dropped, deserves its own look rather than being folded into a rename. idImpegnativaFromCommento is long but descriptive, so it stays.

Edge cases matter only for behaviour, and a pure rename must not change any. I need to check that none of the new names collides with an existing field, property or parameter in scope. For example, if the class has a member called rows or entries, a new local would silently shadow it. That needs a quick search of the class before I settle on these names. C# reports a compile error when a local clashes with another local in an enclosing scope. Shadowing a field gives no error, which is why the manual check matters. The Substring logic, the length comparison against 5, the format strings and the image key strings all stay byte-for-byte the same.

Nothing outside this method should need changing. These are locals, so no callers, designers or resources refer to them. The imageListview key names "inviata" and "noninviata" are untouched. Selection handlers that read Tag still get a dbgRowQueueEntry.

For testing, the goal is to confirm behaviour is unchanged. With a DAO stub returning a known set of entries, the list view should end up with the same number of items. Each item's text and image key should follow Protocol. The identifier "1234567890" should split into "12345" and "67890", and a five-character identifier should leave both columns empty. Dates should use the given format and leave the column empty when null. Tag should hold the row object. The date range passed to Get should still be start first, end second.